The "more games" code is hard to follow because of its names. In the manager, the routines that fetch the home-screen config and icons are just the in-game versions with a "1" stuck on the end. The home and in-game panel scripts have the same problem with their close button and "goto" click handler, and they use vague locals like `ga`, `go1` and `SpriteNetW`. Their array of icon ids is named `lenth`, which is misspelled and does not hold lengths. I want names that say what each thing is for, so the home and in-game paths can be told apart at a glance. Behaviour must stay exactly the same.

The manager runs two parallel download pipelines. The unsuffixed one fills `urlList` and `iconInfo` for the in-game panel. The "1" pipeline, made of `UploadConfig1`, `configDownLoadOver1` and `downLoadImage1`, reads `MoreGameURL + "home/config.txt"` and the matching `home/<index>.PNG` files into `urlList_icon` and `iconInfo_icon`. The only way to know that the "1" set is the home-screen set is to read the URL strings inside them. The suffix carries no meaning, so it invites mistakes when someone edits one pipeline and not the other. Naming them with a `_home` suffix makes the split obvious wherever they are called: in the branch that currently starts `UploadConfig1`, and inside the config and image coroutines.

The code clearly suggests a bigger cleanup. The two pipelines differ only in folder and target dictionaries, so one parameterised coroutine would remove the duplication. I'm deliberately not doing that now. Merging would change control flow, including the completion checks that compare `iconInfo.Count` against `urlList.Count` and `iconInfo_icon.Count` against `urlList_icon.Count`. That deserves its own review. A pure rename can be checked by reading alone.

The locals get the same treatment. `SpriteNetW` is a `Texture2D`, not a sprite, so `texture` is more accurate. `go1` is the panel prefab loaded from `ResourcePath`, then instantiated and parented under `uiRootPath`, and there is no second object, so `go` is enough. In the two panel scripts, `lenth` becomes `ids`, because it is indexed by icon id and zero means "no entry". `ga` becomes `item`, `close_btn1` becomes `close_btn`, and `Click1` becomes `ClickGoto`, since it handles the "Image/goto" child and looks up the URL via `tr.parent.name`.

The renames are only safe if every reference moves with them. The coroutines are started with direct method calls, so the compiler will catch any call site I miss. I still need to search the project for any string-based `StartCoroutine`, `SendMessage` or `Invoke` using the old names, because a miss there would fail silently. `Click1`/`ClickGoto` is passed to `NewEventInterface.AddOnEvent` as a method group in the in-game panel, which is fine. In the home panel it is private and probably unused, but renaming keeps the two panels consistent. `close_btn1` is compared in each panel script, and in the in-game one it is also assigned and passed to `AddOnEvent`; all of them must change together or the close button comparison breaks. No serialized fields are involved, since these are private and not exposed to the inspector, so scenes and prefabs should be unaffected. It's still worth confirming that nothing relies on the old names through reflection.

For verification, the project must compile. Then, at runtime, both panels should behave exactly as before. The home config and icons should land in `urlList_icon`/`iconInfo_icon`, and the home panel should list them. The in-game panel should still show its items with the translated goto text. Tapping an icon or its goto button should open the right URL, and the close button should still run its tween and destroy the panel.